The automation test for the reading-preparation practice activity still checks the script's error flag through an older, helper-specific test-mode enum. The other activity tests now read test-type flags from one shared `TestTypes` enum. This test should do the same, so that script-loading decisions behave the same way across activities and the test keeps building against the current automation library.

In state handling, the test reads the automation script only when a script exists and the test type lacks the Error flag. It tests that flag against `AutomationTestHelper.TestModeTypes.Error`, while `_automation.TestType` is probably now typed as the shared `TestTypes`. The sibling tests are moving their FirstRun and Script checks onto `TestTypes`, so I'll use `TestTypes.Error` here. The condition stays a bitwise AND compared against the flag. I'm not adding a cast back to the old enum, because that would keep two flag vocabularies alive. I also need to confirm that the `TestTypes` in scope resolves to the intended enum and not to some other type of that name.

While I'm in the file, I'll drop the `Activity` alias to `ValneRex.Framework.Activity`. It is probably unused, or it clashes with another `Activity` name. I'll add a private `ChoiceNumbers` enum that names the 0-based indices of a word's three options: the correct one first, then two incorrect ones. That way the choice logic elsewhere in the file can use names instead of bare 0, 1 and 2, and that logic still needs checking. A test should show that with the Error flag set the script is ignored, and without it the script is loaded.